Each roll-client test builds its unique row key through its own per-suite helper, while other test projects already have a shared way to produce unique keys. The roll-client tests should use that common source. Then key generation stays in one place, and any rule about key length or uniqueness holds the same way across all client test suites.

Right now every test in these suites calls Rows.Key() to get a fresh key. Fixtures such as Rows.Produced, Rows.Stocked, Rows.Received, Rows.Card and Rows.Issued then build on that key, and sometimes the key gets a prefix such as "1-", "O", "W" or "R". The shared Client.Tests helpers already offer Ui.Unique, which takes a length. Keeping a second generator in the roll-client Rows means two implementations can drift apart. I'd rather every suite draw keys from the one shared place.

So each call to Rows.Key() becomes Ui.Unique(10), and each affected file imports Client.Tests. I'm choosing 10 characters on the assumption that Rows.Key produced a key about that long. I still need to check this. Derived values such as "O" + key, "R" + key + "-1" and "1-" + key must still fit the database column widths. After the change, I also need to confirm that nothing else calls Rows.Key before removing it.